The decoder's error reporting no longer builds. The error-code enumeration has been renamed so its members match the published names that callers catch and compare against, but this file still names the old invalid-parameter and premature-end-of-file members. Until every call site uses the current names, the project cannot compile, and the decoder cannot report a truncated stream or a bad code. The outcome I want is simple: the same errors and warnings, raised in the same places with the same messages, under the enumeration's current member names, so that callers who check the codes see exactly what they expect.

The file is probably a run-length or fax-style row decoder. It reports trouble in two ways. When `noEol` is set and an invalid code or an end-of-line turns up, it calls `ImGearException.ThrowError` with the invalid-parameter code and `KBC.B(32933)`, then returns. A `ThrowError` call with the same arguments also sits on the `case 15` / `default` branch of a switch. When a row ends early, each `catch (EndOfStreamException)` block first steps `row` back with `Math.Max(0, row - 1)`, so the failed row is overwritten blank as well. It then raises a warning through `ImGearWarning.D` with the premature-end-of-file code and `KBC.B(32976)`. All of these refer to `ImGearErrorCodes.ImGearErrorInvalidParameter` and `ImGearErrorCodes.ImGearErrorFilePrematureEOF`, and those members no longer exist under those names.

The fix is to point each reference at the current members, `INVALID_PARAMETER` and `IG_ERROR_UNEXPECTED_E_O_F`, and touch nothing else. I could add aliases with the old names to the enum so this file compiles unchanged. That would leave two names for one code, though, and the sibling files are already being moved onto the new names: `INVALID_PARAMETER`, `ERR_FILE_CORRUPTED`, `TIFF`, `INCHES`, `PRIVATE__PHOTOSHOP`. So I will follow them. I keep the message keys, the control flow and the `Math.Max` row clamp exactly as they are. The renamed members should resolve to the same underlying codes, which I still need to confirm against the enum, because callers may compare numeric values.

There are no new edge cases, because this is a naming change only. I do need to be thorough. Each `EndOfStreamException` handler in the file raises the same warning, and every one of them must change, or the build still fails. I also need to search the rest of the project for remaining uses of the old member names, beyond the metadata and TIFF files already being updated.

A test should pin the behaviour down from both sides. A stream cut short mid-row should produce one warning carrying the unexpected-EOF code. When that happens on the first row, the row index should stay at zero. A stream with an invalid code while `noEol` is set should throw an `ImGearException` whose code is the invalid-parameter value.